The web SSO edit page's status icon still checks status names that the core web SSO data no longer uses. It should follow the current status set: a warning when a password change or other update is needed, no icon in the normal state, and the error icon otherwise.

Right now GetStatusIcon asks ssoData.GetParamStatus(true) for the status. It shows the warning icon for Success_CanOnlyPost or Success_DoNothing, no icon for Success_Perfect, and the error icon for anything else. The core's WebSsoData.EDIT_PARAM_STATUS now uses different members, so these checks no longer line up. The OS account page is being moved to the same NeedToChangePwd/Default naming, and the web page should match it. I map NeedToChangePwd and NeedToUpdate to the warning icon and Default to no icon, and leave the fall-through to the error icon as it is. I will also rewrite the comment so it describes what the check now means.

I compare against the named members and do not match on numeric values, which could quietly drift. Any status not listed, including errors added later, still gets the error icon. A test should pin each status to its expected icon.